Several routines in the expression library use throwaway local names such as tmp, t, t2 and top2. They appear in the loop that combines like terms of a sum, in the operator-stack step of the parser, and in the code that prints products as fractions. These names say nothing about what the variables hold, so anyone reading or changing this code has to trace every use to follow the logic. The request is to give these locals names that describe their role. Behaviour, output text and parse results must stay exactly as they are.

In the term-combining loop, each item of the sum is wrapped with MItem.Create and held in tmp. Every later item is then added to it into t. If that addition does not come back as a "+" node, the two merged, so tmp takes the new value and the later item is removed. Otherwise j moves on. The accumulated tmp is then folded into result. In PushFromStack, top2 is the stack element that becomes the new top after the pop. It is used for three things: to pad a function's argument slots, to check the function type under a bracket, and to read the next priority. The array tmp there holds the popped operands, filled from the end. Nothing is broken. The trouble is only that tmp, t and top2 hide what each one holds.

I will rename them to term, sum, newTop and operands. newTop reads correctly because the value is peeked after the pop. In the printing code for "*", t and t2 become numText and denText, since they build the numerator and denominator strings. I considered adding comments next to the old names, but that would leave the reader switching between the comment and the variable. Pulling helpers out of these loops would be a larger change than the problem needs.

This has to stay a pure rename. The `(object)result == null` reference test must stay as it is, and so must the `sum.Text != "+"` check, the loop bounds from `operands.Length - 1` down to 0, and the guard on `stack.Count > 0` before newTop is dereferenced. I also need to check that no new name clashes with an existing member or local in the same scope. `result` and `Text` already exist there. sum, term and numText probably do not clash, but I still need to look.

Tests should pin down that behaviour is unchanged. Parsing a sum with like terms should merge them. Function calls with several arguments should keep their arguments in order. A product such as a*(1/b)*(1/c) should still print as a/{b*c}.